The build-editing test stops once bullet delivery is chosen. It only checks that a single child build exists. It never checks that choosing that child as the reveal-from point, or setting a build-out transition with a delay, is reflected on the build and on the slide. Those paths could regress without any test failing, so the test should cover them.

The test that switches a build's delivery already exercises several steps. It changes delivery to `RevealType.Bullet` and confirms that `TextScroller.ShouldScrollText` is false. It then only asserts `Assert.Single(b.ChildBuilds)` before moving on to the slide transition. The reveal-from-index command and the build-out settings on the view model are never touched here. I want to drive them through the same view model, so the test reflects real editor use and not setting properties on the build directly.

I'll pass the single child build, which `Assert.Single` returns, to `vm.ChangeRevealFromIndexCommand` and expect `b.RevealFromIndex` to be 1. The test should pin down that the index is counted from the child's position and is not zero-based. I'm inferring that from the one-child case, so it still needs a look at the command. Next I'll set `vm.BuildOutTransition` to the dissolve and `vm.Delay` to two seconds. Then I'll assert that `b.BuildOut.Delay` reads 2 seconds and that `b.BuildOut` now appears in `slide.Builds`. The test name should be updated to mention reveal-from and build-out delay.